Several message or packet types in the wireless networking layer report a hardcoded type number (1, 2 or 3) from a property getter instead of their own identifier. The value each type reports should match its actual Id, so that dispatch and identification stay correct if identifiers are assigned or changed.

Six getters in the Brimeto.Core.WirelessNetworking namespace return a literal. Two return 1, two return 2, and two return 3. That looks like pairs of related types, probably a request and a response, sharing a code. Each of these classes also has an Id member. The literals duplicate that information and can drift from it, because nothing ties the number to the type's real identifier. I make each getter return Id so there is one source of truth. I don't add a new constant or enum. I also don't keep the literals and try to sync them by hand. Both options preserve the duplication.

What Id holds still needs a look in each class. If Id is an instance identifier rather than a type code, the two members of each pair would stop agreeing, and that would change how consumers match them. I also need to check where Id is assigned, and in which other files the pairs are registered or switched on. A test should build one instance of each of the six types and assert that the getter equals its Id. It should also check that each pair still resolves to the same handler.